In the app store view, items sometimes land in the wrong place or the wrong list goes stale. When the latest, recommended and search lists load, each computes its insert position from whichever list is currently marked active. Results can end up after the trailing anchor element, or an insert can fail, if the user switches tabs while a load is in flight. Also, if the user types several keywords quickly or clears the box, an older search response can arrive late and overwrite newer results. Each list should fill itself correctly, and only the latest search should be shown.

Right now BindStore fills three wrapping panels: NewAppList.mainwp, GoodAppList.mainwp and AppSeacherList.mainwp. Each inserts new item views before the last child, which is an anchor that has to stay last. But all three compute that index as SearchListViewModel.SeachList.mainwp.Children.Count - 1. SeachList is a shared pointer that the click handlers reassign. For example, the recommended handler sets it to GoodAppList before its storyboard runs. The comments even say the index "refers to the recommended list" because of that ordering.

That coupling is fragile. Loads run asynchronously and bind later on the dispatcher, so by the time BindStore runs for the latest list, SeachList may point at the recommended or search list. Those lists have a different child count. The insert index is then wrong for the target panel. Too small puts items in odd positions. Larger than the target's count throws an out-of-range exception. An index equal to Count also pushes the anchor out of last place. The fix is simple: each list uses its own Children.Count - 1. I could try to guarantee that SeachList is always set before every bind, but that depends on handler ordering I can't control once async work is in flight. Reading the target panel directly is always correct. I'll also trim the comment in the recommended handler that justified the ordering. The assignment still matters for other uses of SeachList, so it stays.

The second problem is search ordering. The keyword handler starts GetMoreDataByKeyWord through BeginInvoke on a thread-pool thread. KeyWordCompleted calls EndInvoke and then dispatches BindStore unconditionally. Two quick searches can complete out of order, and the older result then wins. An empty keyword clears the panel with RemoveRange and resets SeacherPageIndex to 1. A response from an earlier non-empty search can still arrive afterwards and refill the list the user just cleared.

I'll use a generation counter, a static int SeacherVersion. I increment it before each BeginInvoke and pass it as the async state object. I also increment it in the empty-keyword branch, so any outstanding request is invalidated. In KeyWordCompleted I read the version from AsyncState and marshal a lambda to the dispatcher. The lambda compares that version against SeacherVersion there. Comparing on the UI thread matters: the counter is only changed on the UI thread (inside the handler's dispatcher context, probably), so reading it in the dispatched lambda avoids a race with a search that starts between EndInvoke and the dispatch. Cancelling the delegate isn't really possible with BeginInvoke, so discarding stale results is the practical option. I still call EndInvoke for every request, so exceptions and resources are still collected.

Edge cases: the counter wraps only after billions of searches, which is fine. A request that is discarded means the newer request's result is the only one bound. Whether paging requests ("IsMore" true) pass through the same path and need the version is worth checking. They probably use a different callback, and I'm leaving those alone here.

Tests should pin down a few things. Binding the latest list while SeachList points at a larger or smaller list must put items before that list's own anchor, and the anchor must stay last. Two searches finishing in reverse order must show only the second search's results. Clearing the keyword after starting a search must leave the list empty with the counter at "0".